The credentials view model's delete and refresh commands call private helpers named E and c. These names say nothing about what the methods do, so the code is hard to read and review. The helpers should get descriptive names, and behaviour should stay exactly the same.

Right now ExecuteDelete forwards to E, an async void method. E checks that a credential is selected and asks for confirmation. It then removes the connection from connectionCatalog by profile.Name and awaits c. ExecuteRefresh calls c().ConfigureAwait(false) without awaiting it, and c reloads the list while keeping the selection by Id. Why the names are single letters is unclear, but they hide intent at every call site. The same pattern shows up elsewhere: FolderNavigator has A, and ActivateLicenseViewModel has D. I'm renaming those in the same pass so the partial classes read consistently.

I'm doing a pure rename, E to DeleteSelectedCredential and c to LoadCredentialsAsync, and not restructuring. The fire-and-forget refresh and the async void delete stay as they are. The doc comment already says that an exception from the unawaited refresh task is not observed. Both halves of the partial class have to change together, and I still need to search the project for any other callers of E or c. A test should confirm that delete and refresh still behave as before, including the selection being kept after a reload.